PassVchDAL keeps its own private BillOpenState enum with only Modify = 4. The "billopenstate" values really belong to DorneLix.Proxy.BillOpenState in 017. That means a second, partial copy of the client's codes. PassVchDAL should use the single shared definition so the values cannot drift apart.

Today PassVchDAL nests a private BillOpenState enum next to its bill-type codes (ItemSale, DistPlanBill, MoveWarehouseD and the rest). It holds one member, Modify = 4, described as the client's ModifyPostBill. That enum repeats a value that DorneLix.Proxy.BillOpenState already owns. If the proxy's numbering changes or more states are needed, this private copy silently disagrees. I want to delete the nested enum and point the class summary at 017's type as the source of the "billopenstate" codes.

Another file in the partial class gets a using alias, BillOpenState = DorneLix.Proxy.BillOpenState. With that alias, existing references to BillOpenState.Modify should resolve unchanged. I prefer an alias over a plain using of the namespace, because a namespace import could bring in proxy names that clash with the bill enums. Keeping them apart is the reason the class nests these codes in the first place. I still need to confirm that every partial file which uses BillOpenState either has the alias or is covered by it. I also need to check that the proxy's Modify really equals 4. A test should pin down that a modify-state request still maps to 4.